Some local names in the message-handling service don't say what they hold. SaveDeviceOperation keeps a deserialized DeviceOperation in a variable called deviceStatus, and the catch that logs command-parsing errors uses an opaque exception name. Rename them so the code reads correctly, with behaviour left exactly as it is.

In SaveDeviceOperation, the JSON message is deserialized into a DeviceOperation and passed to dbServices.InsertOrUpdate. The local is named deviceStatus, probably copied from the status handler. That name suggests the wrong entity to anyone reading or searching the code. Further down, the catch around the command-type parsing names its exception rpo, which says nothing. It is only used to add rpo.Message to Log_message_error.txt alongside _user and the raw message. I'll rename them to deviceOperation and ex, the usual C# name for a caught exception, to match the same cleanup going on elsewhere in the codebase.

This is a purely local rename. Nothing outside these two scopes can see the names. The log text, the file name, the fire-and-forget File.AppendAllTextAsync call and the returned commandType all stay as they are. I won't touch any of that here, so behaviour is unchanged. No new test is needed. A successful build, plus the existing paths still saving device operations and logging parse errors the same way, is enough to confirm it.